Reading the temperature input selection through this overload gives the wrong result. It hands the chip the virtual fan-control index unchanged, so it reads the wrong ITE port whenever H2RAM controls are present or virtual and physical numbering differ. It should resolve the index the same way the other overload does.

Right now this overload copies fanControlIndex straight into physicalIndex and passes that to m_iteMgr.GetTemperatureInputSelection with the flag false. The other overload, going by the new comment, first shifts the index past the H2RAM controls and maps it through the virtual-to-physical table. So the two overloads disagree, and this one reads the wrong chip register. I'll follow the same scheme here. When H2RamFlag is true, I subtract m_iteH2RamManager.FanControlRegisterCount, then run the result through m_virtual2PhysicalFanControlTable.Virtual2PhysicalIndex. The chip call and its false flag stay as they are, and so does returning the raw index.

The edge case is an index that falls on an H2RAM control. The subtraction makes it negative, and the comment says such a control has no port and reads 0. I'm relying on Virtual2PhysicalIndex to handle that, and I still need to confirm it does. A test should check an H2RAM index, the first ITE index right after the H2RAM range, and the case with H2RamFlag false where only the table mapping applies.